When a directional turret is cancelled or turned back during placement, the refund uses the turret's current cost rather than what the player actually paid. The turret also still counts toward the per-type total. Since each copy costs 5% more, the refund comes out wrong and later copies stay overpriced. Refunds should return exactly what was paid and free the slot.

In RotateTurret, both the confirm-to-sell path and the cancel path refund by reading TurretManager.turretData[id].cost when the branch runs. The cost of a turret type probably rises with TurretManager.turretTotals[id] (the placement test expects 150, then 165 after two copies). So by the time the player backs out, the cost may already include this copy, and the refund is too high. Neither branch decrements turretTotals either, so the next copy keeps the inflated price.

I'll capture the cost in a local `paid` at the start of the coroutine, refund that value, and decrement turretTotals[id] in both branches. I'm not recomputing the price from the totals, because upgrades like cheaperbuildingsupgrade also change it. Whether the cost here is read before or after the total is bumped still needs a look. A test should check that cancelling restores resources exactly and that the total and cost return to their earlier values.